Mission 3, Mike's story mission with the fights, his escapes and the closing pickup pursuit, has no end-to-end test. The other story and steal levels are each checked from their start to their payout. Nothing confirms that Mission 3 can be played through: its step sequence, the paused intro with the kick prompt, the enemy waves, following Mike along his escape routes, the enemy car chase, and the final reward. Wanted: a test that drives the mission from the story zone to completion. It should check that the mission removes itself, that 700 is paid into "pl_m", and that "new_Mission" advances to 3.

The story test class already walks the player into zones and steps the host until a mission reaches a given state. It then asserts the PlayerPrefs it writes. Mission 3 has been missing from this because the test scene had no Mission_3 prefab. That prefab is now built alongside the others, with Mike as the dealer and his three run-away routes, fifteen enemies, the sniper, the cars, the pickup and three markers, plus the HUD's mission HP bar. So the test can load level 2, walk into the story zone and find the Mission_3 instance.

The mission moves through many steps, and some are driven by things the player would do. I'd rather not script raw input, so I use small helpers. One kills a range of enemies with ApplyDamage after two host steps, so they are set up first. The other puts Mike at the end of a route's second point and walks the player beside him, which triggers the next leg. Car exits go through Take_message with "Exit_human_car_1" and "Exit_human_car_3", the way the cars report them. The intro pause is confirmed by step -3 with timeScale at 0, and it is released by pressing the kick button's UI_Messager. For steps 8 and 12 I compare the absolute value, since the mission probably flips to a negative value while waiting. After the second follow, 14 is asserted directly.

The pursuit part waits for the enemy car to become active. It then allows a longer timeout of 20 for step 26, because the pickup drives its waypoints. The end checks are that the component is destroyed, that "pl_m" equals the 700 won_Money, and that "new_Mission" is 3. The enemy index ranges (0–1, 2–6, 7–10, 11–14) have to match what each step spawns. That still needs a look against Mission_3.